In the vehicle control script, the local flag that holds the brake input is called `isMoving`. It is set from `brakeP`, and it drives the brake lights, skid smoke and sound, brake force, gear shifting and torque easing. Anyone reading the physics step assumes it means "the car is moving", which is close to the opposite of what it holds. This makes the logic hard to follow and easy to break. The flag should have a name that says it is the brake state. Driving behaviour must stay exactly the same.

In the fixed-step routine, a local boolean `isMoving` starts as true. When the controller is `active` and the inner input branch runs, it is overwritten with `brakeP`, next to `steer = steerP` and `pedal = accelP`. So the value it carries is the brake input, not motion. The real motion measure in this method is `speed`, taken from the rigidbody velocity in km/h. Every later check reads the flag as braking. The brake lights ease toward intensity 8 when it is true. Automatic upshift requires `!isMoving`. Brake force `brackF` lerps up when it is true and pedal is positive. Smoke and skid audio trigger on it above speed 10. Motor torque is eased toward `newTorque` only when it is false.

The cause is purely naming. A condition like `if (isMoving || pedal < 0f || speed < 1f)` for the brake lights reads as "light the brakes while moving", and that is misleading. The fix is to rename the flag to `isBraking` everywhere it appears in the method. Each condition then says what it tests. I considered inverting the flag so that a name like "moving" would fit. But that would mean flipping every use, changing the default, and taking on real risk of a behaviour change for no gain. A rename is the smallest change that removes the confusion.

I am keeping the logic exactly as it is, including the default of true and the branch where the flag is assigned. It stays true when the controller is not active, so the lights, brake paths and steering gate behave as before in that state. One condition reads oddly once named honestly: `col.steerAngle` is only eased toward `steer * wheel.maxSteer` when `isBraking` is true. The same goes for the motor RPM branch gated on `isBraking && currentGear == 1`. Those probably deserve their own look, but changing them here would mix a behaviour change into a rename, so I leave them alone.

Since the flag is a local inside one method, nothing outside it depends on the name. The public `brakeP` input and the rest of the class are unaffected. I still need to make sure every occurrence inside the method is renamed. Those are the brake-light check, the shift-up guard, the motor RPM block, the pedal/brake branch, the `brackF` lerp, both skid-effect conditions, the torque easing and the steering gate. Missing one would fail to compile rather than silently misbehave.

A test should pin down that behaviour is unchanged. With `brakeP` true, the brake lights rise toward 8, no automatic upshift happens, and motor torque is not eased. With `brakeP` false, positive pedal and RPM above `shiftUpRPM`, an upshift can occur. Above speed 10 in a forward gear, braking starts the skid particles on the wheel that is `wheels[1]`.